The same business limits are hard-coded as literals in many places. Examples are the 8–16 password length, the 0.01 minimum amount, the payment ceiling, the SMS countdown and the HTTP timeouts. They are easy to get out of step. I want each limit defined once, so that changing it updates every check consistently.

Right now check_pwd trims the password and accepts it only if it is non-null and the trimmed length is at least 8 and at most 16. The amount check parses the value and requires it to be at least decimal.Parse("0.01"). The registration form has its own copy of the password bound, written as 8 and 0x10, so the two can drift apart. I'll point both methods at the shared constants class, using CONST_MAP.min_pwd_size, max_pwd_size and min_amount. Because decimal.Parse is still called on it, min_amount has to stay a string, and its value should parse under the current culture.

The other duplicated literals go into the same class: the SMS countdown, MAX_PAY_VALUE, the scroll-bar width, the trade-time length, the close delay and the request timeouts. The form also trims nothing before its length test, which is a separate inconsistency, and I leave it alone. Tests should pin the edges. Trimmed lengths of 7 and 17 are rejected and 8 and 16 are accepted, null gives false, and 0.01 passes while 0.009 fails.